The logging target type values are named in screaming snake case: ALL_FEATURES_PICKING, FEATURES_ANALYSIS_RESULTS and ALARM_SETTINGS. That does not follow the usual .NET naming convention for enum members, which the rest of the codebase follows, and "ALL_FEATURES_PICKING" does not match how the other sources are described. The values should be renamed to Pascal case with a consistent meaning: all features, features analysis results, and alarm settings. Every place that sets or compares the logging target type should keep behaving exactly as before. That includes the logging view model's source flags and the popup-close handlers.

In the logging view model, three read-only properties report where the current logging targets came from: IsFromAllFeatures, IsFromFeaturesAnalysisResults and IsFromAlarmSettings. Each one compares this.loggingInfo.LoggingTargetType against a member of LoggingTargetTypes. Four popup-close handlers assign that same field when the close reason is CloseReasons.Ok. Two of them cover the all-features picking paths, one covers features analysis results, and one covers alarm settings. All of them currently use the upper-case members ALL_FEATURES_PICKING, FEATURES_ANALYSIS_RESULTS and ALARM_SETTINGS.

The need is purely about naming. The enum members should be Pascal case to match normal C# style. The "PICKING" suffix on the first one also adds nothing: the other two members name only the source, so the first should do the same and become AllFeatures. FeaturesAnalysisResults and AlarmSettings are direct case conversions. I am renaming the members rather than adding aliases. Adding Pascal-case members with the same underlying values would leave two spellings in use and would invite mixed usage. A clean rename lets the compiler find every reference.

In this file, the rename touches the three comparison properties and the four assignments, and nothing else needs to change. The enum declaration lives elsewhere and has to be updated with the new names. Any other consumers of LoggingTargetTypes will also need the new names, and compile errors will point to them. I still need to check a few things that the compiler will not catch. One is whether the enum is ever serialized by name, for example to settings, saved logging configurations or JSON. If it is, changing the member names would break loading of previously stored values unless the numeric values are what gets persisted, or some name mapping is added. The other is any XAML or string-based binding that refers to the old member names, and any switch statements or ToString() use that appears in logs or UI text.

Runtime behaviour should not change: the same handlers set the same logical source, and the flags compare against it in the same way. A test should pin down a few things. After each OK close path, loggingInfo.LoggingTargetType should equal the expected member. Exactly one of IsFromAllFeatures, IsFromFeaturesAnalysisResults and IsFromAlarmSettings should be true at that point. Closing a popup with anything other than Ok should leave the type unchanged. If persistence by name turns out to exist, a round-trip test for stored logging info would be worth adding as well.